Every test that runs the program through the test harness has to spell out the same ritual. It queues its steps, queues an F1 press to close the program, then starts the run. Tests that press F5 must also register a handler that closes the report viewer, or the run hangs. One test class keeps its own copy of all this. The harness should instead take the dialog steps in a single call, finish the program itself, and close the report viewer by default. A test that wants to inspect the viewer should still be able to say so.

Right now Harness exposes Step, which puts an action on mSteps, and a parameterless Run. Run starts subRun on an STA thread, waits up to 120000 ms for it to join, and rethrows any captured mError wrapped as "step failed". The Shared Play helper does Step for each action, then Step with subFkey_Press(1), then Run. Tests that configure a handler, like the settings or report tests, can't use Play, because Play builds its own Harness. So they repeat the Step, Step F1, Run sequence by hand. The aggregation tests carry a private F5 function that is Play plus one line: Handlers("mFrmRptPrint") closes the form.

The real gap is that Run doesn't take the steps and doesn't add the closing F1. That forces everyone through Step. The second gap is the default for the report viewer. A modal mFrmRptPrint with no handler would probably block the run until the timeout.

I'll make Run accept a ParamArray of dialog actions, enqueue them, append the F1 press, then start and join the thread as before. Play shrinks to creating a Harness and calling Run. Step goes away, so the only way in is Run, and no caller can forget the F1. I'll also add a constructor that registers Handlers("mFrmRptPrint") to close the form. Because it's a plain dictionary entry, a test that needs the viewer's Document, as ReportTests does, just overwrites the key after construction, and its handler wins. I considered keeping Step for flexibility. But no test mixes Step calls with other setup between them, and a single entry point is easier to reason about. Handling the viewer inside subRun's modal loop would also work, but it would hide the default where tests can't replace it.

Edge cases come next. Run is now one-shot per Harness in practice. Calling it twice would enqueue a second batch on the same queue, which is why SettingsTests makes a new Harness for its second pass. That test already does, and I'll leave it so. The timeout and error rethrow behaviour stays unchanged. The class summary should mention that the viewer is closed unless a handler says otherwise.

The callers follow. AggregationTests drops F5 and calls Harness.Play, which now gets the viewer-closing default for free. ReportTests and SettingsTests pass their step lambdas straight to h.Run. Any other project files that call Step still need a look.

Tests should pin down three things. A Play that presses F5 finishes without a timeout, so the default handler is in effect. ReportTests still captures three pages through its own handler, which shows that overriding the default works. The settings flow still records the expected opened files across two fresh harnesses.